Under X, it is not clear that an image box in the viewer actually shows its image on screen. The GDI rendering path draws only the image and its overlays, so after the image is panned or zoomed, whatever was drawn before stays visible around it. The Direct3D path does not have this problem. We also need a check that reads the real screen, not just view-model state. It should confirm that an image box shows its test ramp, darker at the top and brighter below. It should also confirm that a right-button drag delivered by the window system changes that image's window/level.

In the control's `OnPaint`, the non-Direct3D path hands `e.Graphics` straight to `_renderer.RenderDocumentImage` and then calls `base.OnPaint`. The renderer paints the image and its overlays and nothing else, so nothing clears the rest of the client area. The Direct3D renderer clears its own surface. On the GDI path, a panned or zoomed image leaves its earlier pixels around the new position. The fix is to clear the graphics to black just before rendering, which matches what the Direct3D path already does. I could move the clear into the renderer or depend on background painting instead. But the gap is specific to this paint path, and the control probably suppresses background erasing to avoid flicker, so the clear belongs here, right before the render call.

The existing tests in this class check view-model state, for example that every image's `ZoomLevel` becomes 2.0 after `SET_ZOOM_LEVEL`. That says nothing about pixels or about real input. The new test opens a study and takes the leftmost `TiledImageBox` that has a `DisplaySetDocument`, then its first `ImageControl`. It maps `ImageRectangle` to screen coordinates and samples one pixel in the centre column with `CopyFromScreen`, so the colour comes from what the X server holds. It samples eight bands at `row * height / 8 + height / 16` and pumps until each band is strictly brighter than the one above. A black, blank or stale frame fails that condition.

For the drag, I drive `xdotool` with a move, a button 3 press, two moves up and to the right, and a release. Between steps I pump `Application.DoEvents` for 300 ms so the window system delivers each event before the next one. That way the events pass through the real input path rather than synthetic calls on the control.

The assertion only requires that `WindowWidth` or `WindowCenter` changed, because the exact mapping of drag distance to window/level is not what this test pins down. The test needs a live X display and `xdotool` on the path, which the test environment still needs checked. It also needs the new `System.Diagnostics` and `System.Drawing` usings.